The business-side enum members the SmartCheck translators use are named inconsistently. Some are all-caps, like OpcuaEncryption.NONE or TlsSettings.SSL, and others use ad hoc names, like NoEncryption or UnDef. Switch to consistent PascalCase names, such as None for the no-encryption case, so the translators agree and read the same.

This translator maps the business OpcuaEncryption enum to SmartCheckV20210128.OPCUAEncryptionType and back. It currently uses OpcuaEncryption.NONE on both sides. The enum member is being renamed to None, in line with other business enums getting PascalCase names: TlsSettings.Ssl/StartTls, ProxyAuthentication.Basic/None/Ntlm, OpcuaData.Float/Integer, and SearchCriteriaOperator.NotDefined. Once the rename lands, this file won't compile until both the case label and the return value refer to OpcuaEncryption.None. Another OpcuaEncryption translator used NoEncryption, so one shared name probably replaces the two.

Only the business side changes. The service-side names stay all-caps, since they belong to the SmartCheckV20210128 contract, and the mapping itself is unchanged. Every other use of the old member names across the project still needs to be found, because further files change as well. This matters most if any of these enums are serialized or persisted by name, since renaming would break stored values. A test should round-trip None and Basic256Sha256 in both directions. Any unlisted value should still fall through to the existing handling below the switch.